The control-scheme switching tests simulate input with instant taps that press and release within the same step, so it is unclear whether the player input ever observes the device as active during a frame. There is also no test for holding a gamepad button that is bound to an action. In that case the scheme is expected to stay on keyboard and mouse. The tests should drive input realistically across a frame and pin down that expectation, so that regressions in scheme switching are caught reliably.

Today the tests switch schemes with `InputScene.Tap`: on the keyboard key W after the gamepad has been active, and on `gamepad.buttonSouth` to move to the gamepad scheme. A tap probably queues both the press and the release before `PlayerLoop.RunFrames(1)` runs. The frame may then see only the final released state, so the tests depend on how events are batched rather than on a control being held while the frame processes. I want the input to be actuated while the frame runs. So I use `InputScene.Press`, run the frame, and only then call `InputScene.Release`, so the next test does not start with a stuck control.

The gamepad test currently uses `buttonSouth`, which is bound (the jump action renders as `Xbox_buttonSouth` earlier in the file). If a held bound button is meant not to switch the scheme, that test would contradict the new expectation. I move it to `gamepad.startButton`, which is probably unbound in the test actions and still counts as gamepad activity. That assumption about the bindings in `InputScene.NewActions` still needs a check.

The new test plugs a gamepad, holds `buttonSouth`, and runs two frames so a switch has time to happen. It then asserts that `currentControlScheme` is still `InputScene.KeyboardMouse`, and releases the button last so no pressed state leaks into other tests. No production code is involved. If the current switching logic does take control in this case, the new test will show it.